This part of the tracker is hard to read and a little fragile, even though it works. Some local names describe the wrong thing: the build-tool token is called a shield, and a map of nearest-chest distances is called positions. The plugin's own GUID is typed out as a literal string in the mod scan. There are leftover type aliases, a cast that exists only to help the compiler, and a throwaway version variable. The state documentation also describes ChestDist wrongly. Please tidy all of this without changing any behaviour or JSON output.

At present, building the catalog walks every item that has build pieces. It stores the tool's token in a local called shieldTok and passes it into each PieceInfo. Nothing in that loop involves shields. The tables come from m_buildPieces, so the owner is a hammer, hoe or similar tool. The state builder has a similar problem. It fills a dictionary named chestPos, but the value for each token is the rounded distance to the nearest live Container. The record field it feeds is already ChestDist, and its doc comment says "a distance per chest prefab", which is also wrong. The keys are item tokens, and each value is the nearest chest's distance. I'll rename the locals to toolTok and chestDist and reword that doc line. The State constructor takes its arguments by position, so the emitted JSON stays the same.

The mod-requirements scan skips the host plugin by comparing info.Metadata.GUID with the literal "gardarex.achievementtracker". If the GUID is ever changed in the plugin attribute, this check would quietly stop excluding the tracker from its own scan. I want it to compare against HostPlugin.Guid. I still need to confirm that this constant exists and holds exactly the same string. The asm != self check stays as a second guard.

There are some smaller items too. The Converter alias exists only so that the lambda passed to List.ConvertAll can be cast, and the comment says as much. That cast isn't needed, because C# infers TOutput from the lambda's return type, which is RecipeInfo. So I can drop both the alias and the cast. The Debug alias to UnityEngine.Debug should also go. Before removing it, I need to check that no bare Debug call in the file would become ambiguous, for example with System.Diagnostics. In Name, the item lookup declares item and idi on a separate line before assigning them. An inline out variable says the same thing more directly.

The catalog version needs some care. Right now it is copied into v0 and then passed to the Catalog constructor. If I inline ++_catalogVersion as the argument, the order is unchanged: arguments are evaluated before Json.Write runs. The existing comment about bumping the version before the JSON is written is therefore still true. The log line that follows reads _catalogVersion after the increment, so it reports the same number as the catalog. I'll leave the ModdedRequirements ordering comment as it is, since nothing about that ordering changes.

I considered renaming the record field or its JSON key to match the old local names. That goes the wrong way, because ChestDist is the accurate name and whatever reads the JSON depends on it. The fix is to make the internal names and the docs agree with what is emitted. I'm not adding new helpers either. This should stay a rename-and-simplify pass.

For checks, a build has to succeed with the aliases removed. That shows the ConvertAll inference works and that no Debug reference has become ambiguous. A catalog snapshot taken before and after should be identical byte for byte apart from the HH:mm:ss timestamp, including the version number and the tool token on each piece. The state JSON should still carry ChestDist values rounded to one decimal, keyed by token. A test of the mod scan should show the tracker is still excluded while other plugins are still listed.